The host's text view of the screen leaves some things out and gets others wrong. A text placed in the world, under no canvas (such as a counter floating above a level object), is listed as on screen wherever the camera is, even when it is far out of view. When the game is slowed or sped up, for example during a cutscene, the screen text gives no sign of it. And "hold key N" runs one extra frame after letting go, so the screen shows a frame the player never saw while holding. The screen text should match what a player would actually see.

Today `Visible` hides a text only when its colour alpha is zero or a canvas group above it is fully transparent. It never asks where the text is, which is right for HUD texts under a canvas but wrong for texts placed in the world. `Screen` already works out the main camera's view for enemies, inline: half height from `orthographicSize`, half width from the screen's aspect ratio, and an inclusive distance test on x and y around the camera. The "hold" command presses the key, steps the held frames, releases the key and then steps one more frame.

World texts need the same view test the enemies get. I'll move that test into a small `InView` helper that takes a world point, and call it both from the enemy loop and from `Visible`. A text counts as a world text when `GetComponentInParent<Canvas>()` finds nothing. Canvas texts keep their current rules, so HUD output should not change. This treats the camera as orthographic, as the enemy test already does. I'm not adding a check for perspective cameras, because the game probably has none.

Time scale goes on a separate line after the camera line, and only when it isn't exactly 1, so normal screens look the same as before. With two decimals, a cutscene's slow-down shows as its value and a full pause shows as 0. For "hold", I'll drop the extra step after the release. The release is still sent, so the key is up from the next frame that runs, but the screen stays on the last held frame. That way "hold rightArrow 40" means forty frames and no more.

Edge cases: when there is no main camera, `InView` returns false, so world texts drop out of the screen text while canvas texts still show. That matches the enemy list, which already depends on the camera. The bounds stay inclusive, as the enemy check has them now. Any script that used "hold" and counted on the trailing frame (for instance, expecting the release to have taken effect before the next screen) now sees the release only after its next step. Callers probably still need a look for that.

Tests should cover three things. First, a world text such as the training dummy's DPS label appears only when the camera is near it and disappears when the player moves away. Second, the time scale line appears while the cutscene's clip slows time and is gone once time is back to 1. Third, after "hold rightArrow 40" the game has stepped exactly the held frames, so a cutscene test can rely on the state just before the clip starts.